The import product (receipt) form no longer builds. Its designer code still looks for the fix-number control and its NumberChanged handler type under AccountingSystemUI.CustomControls, but those types now live elsewhere. The reference to the navigator's IndexChanged handler type needs the same check. I want the designer to point at the current locations so the form compiles, opens in the designer, and still wires up both events. Other builds are also blocked by unused imports and enum mismatches.

Right now the designer creates fixNumberHandler1 as AccountingSystemUI.CustomControls.FixNumberHandler. It hooks NumberChanged through CustomControls.FixNumberHandlerValueChangedHandler. The control and its delegate now sit in the AccountingSystemUI namespace, so both names fail to resolve. This file is in AccountingSystemUI.ImportProduct, which is nested under AccountingSystemUI. I'll write the control as AccountingSystemUI.FixNumberHandler and name the delegate unqualified, since it resolves through the enclosing namespace. The navigator is different. navigator1 stays AccountingSystemUI.CustomControls.Navigator, but I'll drop the CustomControls. prefix from NavigatorValueChangedHandler. That only compiles if the delegate now also resolves from an enclosing namespace, or if a using brings it in. I still need to check where it is declared before trusting this.

I'm leaving the rest alone: the handler methods fixNumberHandler1_NumberChanged and navigator1_IndexChanged, and properties such as Name, Size and TabIndex. Other forms that use these controls probably need the same requalification, so I'll search for any remaining CustomControls.FixNumberHandler references. In the same sweep I'm removing now-unused using directives and fixing enum values that the receipt and export screens rely on. A useful check is that this form opens in the designer and builds. Changing the number or page should still fire the existing handlers.